The thermistor sensor's ExchangeSensorConfiguration reads the lexicon's key names through a one-letter alias of the lexicon parameter. The alias is wrapped in ReSharper suppression comments that name an inspection unrelated to what the code does. This makes a simple key-to-attribute mapping harder to read than it should be. The method should name the lexicon directly, the same way the RTD sensor's equivalent method is being tidied. Import and export behaviour must stay exactly as it is, including the key order.

Today ExchangeSensorConfiguration assigns the lexicon parameter to a local named l. It then passes l.ThermistorExcitationType, l.ResistanceConnection, l.ExcitationSource, l.ExcitationValue and the ThermistorA/B/C/R1 keys to lexicon.ExchangeConfiguration, pairing each key with its attribute. The l is only a second reference to the same object, so it buys nothing except shorter lines. The disable/restore ConvertToLocalFunction comments around it are confusing: nothing in the method is a delegate that could become a local function. A reader has to stop and work out why they are there.

I'll drop the alias and both ReSharper comments, and refer to lexicon directly for every key. I'm not keeping a better-named alias, because the parameter already has a clear name and a second name adds nothing. This matches how I'm cleaning up the RTD sensor's method, so the two sensors read alike.

One thing must not move. The read of ThermistorExcitationType has to stay first, and FollowReadExcitationType must still run right after it when importing, before the remaining keys are exchanged. The later attributes probably depend on the excitation type read first. Every key still goes with the same attribute in the same order.

Because the alias and the parameter are the same reference, behaviour cannot change. A round-trip test, exporting a configured thermistor and then importing it, would cover this. If no such test exists, one is worth adding to pin down that every key survives the round trip with the excitation type applied first.